Several files in the Sybase.Modeling.Garmeno.MileLia namespace import namespaces they no longer use, or pull in namespaces with clashing type names. In this file the list should shrink to what the file actually references, so the using block is accurate and needless dependencies and name clashes go away.

This file's using block still imports Sybase.Core.ServiceProvider, Sybase.Modeling.Garmeno.ServiceProvider.Model, Sybase.Modeling.Garmeno.Util and several Sybase.Modeling.Garmeno.Interop.MileLia namespaces: ExaMetaApplication, ExaMetaMetaExt, ExaMetaModel, ExaRepObjMap and ExaWsCmd. The code probably does not rely on them any more. Removing them cuts clutter and stops these namespaces from hiding types that share a name. Other files in the same cleanup resolve ambiguities such as IModelLookup, Operation and IModelElementShortcut with explicit aliases, which suggests these broad imports cause real clashes.

I drop these imports outright rather than aliasing each symbol, but only after checking that nothing in the file still resolves through them. Extension methods are the risk: a method reached only through Util or ServiceProvider would no longer resolve. The compiler is the check. The project has to build with no new unresolved names, and no call should end up binding to a different overload.